Several helpers in the 3D object utilities have misleading or misspelled parameter names. The rotation setter takes a parameter called New_Object_Position even though it sets Euler angles, and the spawn-with-rotation helper spells its rotation argument "Direction_rottion". Callers reading signatures or IntelliSense get confused. Please rename these parameters so they describe what they actually carry, without changing behaviour.

Object_3D_Vector_Object_function_2 finds an object by name and assigns the Vector3 argument to the transform's eulerAngles, which sets world-space rotation. Its parameter is still named New_Object_Position, and a stale "Using local rotation" comment contradicts the accurate comment right below it. I'll rename the parameter to New_Object_Rotation and drop the stale comment. Object_3D_Creating_Object_function_6 loads a prefab from Resources and calls Instantiate with a position and a Quaternion. It then parents the instance to the panel with worldPositionStays set to false. The Quaternion parameter is misspelled Direction_rottion, so I'll rename it to Direction_Rotation.

I'm only renaming, not retyping or reordering, so positional callers keep working. Any caller that passes these arguments by name, using the old names, would break at compile time, so I still need to search the project for named-argument uses. The same cleanup is happening in the sibling helper files, where misspellings like filder, Taxture and veriable get the same treatment. There's nothing new to test here. A compile plus a quick check that rotation and instantiation still behave as before is enough, for example that rotation still equals Quaternion.Euler of the passed vector.